Nothing checks that beating the first NPC camp completes the tutorial achievement TutDefeatFirstNPC (NpcDestroyed). The client waits for that achievement before it asks for the player's push token. If the server stops sending the completed state after the camp's headquarters falls, tutorial players are never asked for push notifications, and nobody notices. A regression test is wanted. It should drive a real attack on an NPC camp that destroys the headquarters, then confirm the player receives an update marking that achievement completed.

The fixture already covers combat against NPC camps. It uses Player, Region, Id with RegionMapSector.ElementType, StartCombat with c_NPCBase, and the combat update and finish calls on c.Master. No test ties a finished camp attack to achievement progress. I'll write one that starts combat from the player's base against the NPC camp and deserializes the CombatSetup. From AttackerSlots it picks the slot holding EUnitType.OFFInfVsStr, since infantry against structures should be able to take down the headquarters. It places that unit with a CombatUnitPlayout at step 5. The position is given in grid cells scaled by MDMain.Instance.Combat.GridResolution, so it doesn't depend on the grid size. The test then finishes the combat and pumps until the CombatEndResult arrives. Whether that placement really reaches and destroys the headquarters depends on the camp layout, and I still need to check it.

The check itself looks in c.Updates for the serialized achievement record instead of decoding updates fully. The needed helpers already exist as private Key and Contains in SocialTests, so I'll make them internal rather than copy them. The byte pattern is the achievement id plus the field tags and the EAchievementState.Completed value, following how SocialTests builds its keys. I am reusing the tag constants as they are and not reading meaning into them.

The update may arrive a little after the finish result, so the test pumps until a matching update shows up and then asserts Contains. That way a missing completion fails the assert, not just the wait. It also asserts that the combat update returns 0 through EndUpdateCombat, so a rejected playout fails early and can't be mistaken for a missing achievement.